Run tracker items are missing audit information. When a RunTrackerItem row changes, nothing records when that happened or who made the change, so edits can't be traced or reviewed. The database table is gaining nullable columns for the last-modified time and user, and the data layer needs to read and write them like any other field.

RunTrackerItem is a LINQ to SQL entity. Each mapped column has a private backing field and a property carrying a ColumnAttribute. The setter compares the new value with the old one, calls SendPropertyChanging, stores the value, and then raises SendPropertyChanged. Deleted, the last existing property, is written this way. The entity has no field for modification time or user, so the DataContext can't see the new columns. I'm adding two mapped properties that follow the same pattern. LastModified is a nullable DateTime with DbType "DateTime". LastModifiedBy is a string with DbType "NVarChar(50)". Neither is marked NOT NULL, which fits existing rows that will hold no values yet. Keeping the change-notification calls matters, because without them the context won't track edits to these fields and won't write them on SubmitChanges.

I'm mapping plain columns only, not associations. Linking the editor to a user entity would be a larger decision. This entity type sits alongside others, such as TradeDisposal, that are being reworked in the same area, so I still need to check that the column names and types match the real schema. Whatever code saves a RunTrackerItem probably has to set both values, and I still need to look into that. A test should save an item with both values set, reload it, and confirm they round-trip. It should also check that null values persist.